Releasing a resource with DecRes only works if the caller passes the path in exactly the lower-case form it is stored under. GetRes accepts any case, so a caller who loads with a mixed-case path and releases with that same path leaves the reference count unchanged. Both calls should accept the same paths.

GetRes lower-cases filePath before doing anything else, so every key it stores is lower-case. DecRes hands its argument straight to CachePool.instance.SubRef with RefType.CacheRef, so a mixed-case path probably misses the entry. The existing comment even warns that DecRes needs the exact stored key. That asymmetry is the bug. Any caller who keeps the original path and uses it for both calls leaks a cache reference. I could lower-case inside SubRef, but it is shared and I'd rather not change its contract here. So DecRes normalizes its own argument the same way GetRes does, and I update the comment. It should now say that GetRes and DecRes both accept any case, while the cache getters still need the exact stored key.

Callers that already pass lower-case keys behave exactly as before. I should look for other callers that lower-case before calling DecRes, since that becomes redundant but harmless. A test should load a resource with a mixed-case path and release it with the same mixed-case path. It should then check that the cache ref count drops by one, matching what an all-lower-case release does.